The reference container widget does not match the conventions the rest of the web-widget model now follows. It reports the generic container software unit class, not the web-widget-specific container classification. Its property enumeration also builds descriptor/metadata entries differently from its siblings. The widget should report the web-widget container classification. It should yield the same properties, each paired with the right metadata and in the same order (custom style first, then width, margins, effective values, height), so that property grids and anything keyed on the software unit class treat it consistently.

Right now the `SoftwareUnitClass` override returns `SoftwareUnitClass.Container`. The property enumeration yields each entry by calling `Bind` on a descriptor and passing its metadata. It starts with `AbstractWidget.CustomStylePropertyDescriptor`, because other properties may depend on it. Then come Width, MarginLeft and MarginTop from `AbstractReferenceContainer`. After those come EffectiveWidth and EffectiveMarginLeft, and Height is last. The comment says the Effective values must stay after the raw values they are presumably derived from, so I keep that order exactly.

The classification fix is a one-word change to `SoftwareUnitClass.WebWidgets_Container`. I still need to check that this member exists and that nothing still compares this widget against the plain `Container` value. For the pairs, I build each entry with `Pair.Create<PropertyDescriptor, PropertyMetadata>(descriptor, metadata)` instead of `Bind`. I give the generic arguments explicitly on purpose. The descriptors are strongly typed generic subclasses, like the nullable-integer and expression descriptors that `ReferenceInput` is getting. If I let the compiler infer the types, it would produce a pair typed on the derived descriptor. That pair probably would not convert to the base pair type the enumerable yields. Writing the base types out keeps every element uniform. It also avoids relying on a `Bind` helper whose return type may not match the base pair.

Other code is moving at the same time. The metadata fields in the shared property setup are being assigned through names ending in `Field`, such as `WidthPropertyMetadataField`. This file still reads `AbstractReferenceContainer.WidthPropertyMetadata` and its siblings. I need to confirm those names still resolve, probably as accessors over the renamed fields, and that none come back null because of initialization order. The comment there says metadata objects are created before the descriptors whose lambdas return them. The Effective entries differ in display name and last flag, and I must keep them paired with their own metadata rather than a neighbour's.

A test should enumerate the properties of a reference container. It should check the count and the exact order: custom style, width, margin left, margin top, effective width, effective margin left, height. It should check that every entry's metadata is the instance belonging to its descriptor and that none is null. A separate assertion should pin `SoftwareUnitClass` to the web-widget container value.